In GameManager's game-message handler, the local variable holding the composed display string is named `text`. That name is vague. It sits beside `main`, `secondary`, `_msg` and the chat window's `AddLine`, where "text" could mean several things. Rename it so readers immediately see it is the final message that gets logged and shown in chat. Behaviour must not change at all.

The method localizes `_mainName` and `_secondaryName` into `main` and `secondary` when asked to. It then switches on `_type` to build a string. For `EntityWasKilled` the string is "died" or "was killed by", depending on whether `secondary` is empty. `JoinedGame`, `LeftGame` and `ChangedTeam` each get a fixed suffix, and every other type falls back to `_msg`. The result is passed to `Log.Out`, with a "Chat:" or "GMSG:" prefix chosen by whether the type is `Chat`. It is also passed to `NGuiWindowChat.AddLine` when that window exists. The variable carrying it is called `text`, which says little next to `_msg` and the chat window's own text handling. I want to call it `message`, which says what it holds.

This is a rename only. I'm keeping the switch, the string literals, the log format and the null check on the chat window exactly as they are. I need to catch every use: the declaration, each case assignment and the default, the `Log.Out` argument, and the `AddLine` call. If I miss one, the build breaks rather than the behaviour changing. No other files reference a local, so nothing else needs changing. Existing behaviour, such as the exact log strings for each message type, should keep passing unchanged.